The object on MainGame that holds the current stage's state is reached through the name Input2. That name suggests it has to do with controller input, but it holds the stage number, tempo, peak chain, flash timer and similar per-stage values. Anyone reading the game-flow, drawing or spawning code has to keep remembering that "Input2" means "the stage". I'd like it renamed everywhere to something that says what it holds. The game should behave exactly the same afterwards; this is purely about making the code readable.

In the game-flow component, every read and write of per-stage state goes through MainGame.Input2. The text jitter checks whether Input2.FlashTimer is above 0 while the game is not paused. Starting endless mode sets Input2.StageNumber to 1 and then, depending on the trigger and save counters, may set it to 50 or 100 along with Input2.IsTrial. The endless branch caps Input2.Tempo at 16. The ranking step checks Input2.PeakChain > 0 before it records anything. The replay path sets Input2.StageNumber to 1 when BoardKind is 1. None of this concerns input, so the name misleads every reader of these paths.

The fix is to rename the member to Stage at its declaration and change every call site to match. I looked at two other ways to do this and rejected both. A forwarding property named Stage could sit next to Input2, but then the codebase has two names for the same object, and new code could use either. A comment at the declaration explains the name only to someone who opens that file, and the confusion happens at the call sites. A real rename lets the compiler find every use and leaves one name behind.

This has to stay a pure rename. I will keep every condition and constant as it is: the FlashTimer > 0 test together with !IsPaused, the ±30 jitter scaled from NextSignedRandom, the Tempo > 16 check and the clamp to 16, the playtime thresholds and the jisseki comparisons, and the order in which the trigger branches are tested. The branch order matters because the comment says LT is checked before RT, so I won't reshuffle the else-if chain while I'm touching those lines. The member names StageNumber, IsTrial, Tempo, PeakChain and FlashTimer stay as they are. Only the path to them changes.

Other files use the same object. The screen drawing code reads and resets PeakChain and splits PeakChain and MissCount into digit groups. The enemy spawner sets FlashTimer and lowers ComboGauge and MissCount on contact. The bullet pool reads SlowTimer. All of these need the new name too, or the build breaks. While I'm in those files I'll also clear up a few more unclear names that get in the way in the same code. In Bullet, Index becomes Life, Generation becomes Age, Age2 becomes Kind, Position2 becomes Position, Velocity2 becomes ScreenPosition, Origin2 becomes Origin, Pivot becomes Velocity and Variant becomes Lifetime. IsPaused2 becomes IsDebugMenuOpen. The doc comments that mention the old names need updating as well. Otherwise the comment about slots being live while Index > 0 would point to a field that no longer exists.

The Bullet renames need extra care because several of them swap meaning between names. Velocity2 becomes ScreenPosition while Pivot becomes Velocity. If I do these by search-and-replace in the wrong order, I could end up with two fields collapsed into one name. So I'll rename each field through the declaration with a symbol-aware refactor, not with text replacement. After that I'll check the Reset loop to confirm it still zeroes every field exactly once.

For verification, the first test is a clean build with no remaining references to Input2 or the old bullet field names. Behaviour should then match what it was before, so I'll check a few things by hand. Text should still jitter only while FlashTimer is positive and the game is not paused. Tempo should still clamp at 16 in endless mode. Starting endless, or replaying with BoardKind 1, should still set the stage number to 1. The ranking step should still skip when PeakChain is 0. If there are tests for the bullet pool, they should show live-slot counting still working through Life, with Reset still leaving Scale at 1.